The interop wrapper methods for the script builder types are hard to read. Every time one of them turns `this` or an argument into a native pointer, it first spells out a full cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. This makes already long dispatch lines much longer and hides which argument goes into which slot. I want these wrappers to read cleanly, without the redundant conversions. Behaviour must not change: the same native methods are called the same way, with the same argument order and the same null handling. The goal is easier review and maintenance.

In this file, `StartingState`, `Start` and `Script` each follow the same pattern. First they null-check `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull`. For `StartingState`, they then fill a stackalloc'd pointer array with `match` in slot zero and `ability` in slot one. They look up the virtual method from the object's pointer and the method-info field, call `il2cpp_runtime_invoke`, and raise any native exception. Every object-to-pointer step wraps its operand in an explicit `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` cast. Inside the invoke call that happens twice per line, which buries the method-info name in noise.

As far as I can tell, the casts add nothing. The declaring class and the `Match` and `AbilityDefinition` parameter types are wrapper types that probably derive from `Il2CppObjectBase`. If so, an implicit reference conversion already exists and the compiler picks the same helper without help. I want to remove the casts and pass `this`, `match` and `ability` directly. I prefer that over keeping the casts in a shorter form, such as a `using` alias for the base type. An alias would still leave a conversion at every call site that tells the reader nothing. The cleaner form keeps the code focused on the slot order and the dispatch target, which are the parts that matter.

The same redundant conversions appear in sibling wrappers. These include the target picker's `Match` getter, the script builder's `Build`, `BuildAsAbility` and `ContinueFromState`, and `UndoableEffect`'s field accessors, `GetAttribute<T>` and constructor. Some of those cast through `(object)` first and then to the base type. The cleanup should be applied consistently across all of them, not only here, so the bindings keep one uniform style. Several more files probably carry the same pattern and need the same treatment.

The main risk is overload resolution. I still need to confirm that `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` each have a single overload taking `Il2CppObjectBase`. If another overload accepted `object` or an interface, dropping the cast could quietly bind a different method. A second risk is any parameter whose static type does not derive from the base type, for example an interface-typed or open generic argument. There the cast is doing real work, and removing it should fail to compile rather than change behaviour. I need to check the `(object)`-then-cast sites such as `definition` in `GetAttribute<T>` especially carefully. If any site does not compile after the cast is removed, I keep a conversion there.

Null handling stays as it is. The `NotNull` variant still runs first on `this`, so a dead or null wrapper still fails before any native call. The plain `Il2CppObjectBaseToPtr` is still used for `match` and `ability`, so a null argument still becomes a zero pointer in its slot. The order stays `match` then `ability`, which the native signature expects. The object pointer passed as `this` to `il2cpp_runtime_invoke` and to `il2cpp_object_get_virtual_method` is unchanged, so virtual dispatch still reaches the implementing class's override.

For verification, the first gate is that the whole project compiles with no new warnings. That alone catches any site where the conversion was not implicit. Beyond that, a test should call `StartingState` on a concrete builder and confirm that the native side receives `match` first and `ability` second. It should also check that a null `ability` arrives as null and does not throw, and that calling `Start` or `Script` on a disposed wrapper still throws from the not-null check. A similar round-trip through `UndoableEffect.Attributes`, reading back what was set, should show that the field accessors behave exactly as before.